Several enums, including DiagnosticTopic, FindingKind, AssistantStatus, NotificationSeverity and AutopilotMode, carry duplicate alias members that share values with their canonical names. Examples are Wifi and WiFi, Stability and SystemCrash for BlueScreen, and ConfirmedProblem and Verified for Confirmed. Different parts of the codebase use different spellings for the same concept, which makes the code harder to read and search. Switch statements also look like they branch on distinct cases when they do not. I want one canonical name per value, with every caller, including the local rules engine's topic detection and finding labels, using that name.

In LocalRulesEngine, the keyword cascade maps Spanish symptom words to DiagnosticTopic values through alias names. Wi-Fi words map to Wifi, blue-screen and self-restart words map to Stability, and suspend and hibernate words map to SuspendResume. The "show devices with errors" path calls DiagnosticEngine.Analyze with ConfigurationAndErrors. The report formatter labels findings by comparing against FindingKind.ConfirmedProblem. All of these are aliases that share an underlying value with WiFi, BlueScreen, Sleep, General and Confirmed. Behaviour is correct today, but a reader who sees Stability here and SystemCrash in the data source cannot tell they are the same topic without checking the enum.

I plan to delete the alias members from the enums and not keep them with an obsolete marker. The marker would still leave two names in IntelliSense and in switch expressions, and nobody outside the solution should depend on these names. Deleting them makes the compiler list every remaining use. In this file that means Wifi becomes WiFi, Stability becomes BlueScreen, SuspendResume becomes Sleep, ConfigurationAndErrors becomes General, and ConfirmedProblem becomes Confirmed. The numeric values do not move, so anything stored as an integer reads back the same. Anything persisted by name probably needs a look, because "Stability" or "Verified" saved as a string would no longer parse.

The compiler will flag the other callers. DiagnosticEngine uses Verified and RepetitivePattern, the desktop data source checks SystemCrash for its 30-day event window, and the tests assert on Verified, RepetitivePattern and Correlation. The AssistantStatus, NotificationSeverity and AutopilotMode aliases go away on the same principle, so their users need updating too. DeviceCategory names like NetworkWifi and Sound seem to have moved to single names as well, and I should check those callers compile. In the formatter's switch, the discard arm still covers Hypothesis, so the labels come out the same.

The tests should pin that a blue-screen phrase such as "pantalla azul" yields BlueScreen and "suspension" yields Sleep. Confirmed findings should still print "PROBLEMA CONFIRMADO", and the existing engine tests should pass with Confirmed, Warning and Hypothesis as the only kinds.